The search-run writers in this module no longer build against the reorganised DMIS-like building blocks. The current prehit is now handled as a distance rather than a command. The VW-specific alignment writer has been folded into the shared alignment writer. The generic exception message routine is no longer reachable unqualified. The search-run code needs to follow these changes so the project compiles again and search runs are written with the same alignment and prehit handling as the other feature writers.

Two search-run routines in this module call Schreibe_DMISLikeToPP.GetCurrentPrehit(cmd). Both store the result in a PCDLRN.Command. The first routine also builds an oWriteAlignmentCommandsForVW for the feature. The Schreibe_DMISLikeToPP module now has a ModalDistance helper that walks back to the nearest command of a type and reads its FLD_DISTANCE as a Double. So GetCurrentPrehit probably returns the modal prehit value instead of the command that holds it. I declare PrehitCMD as Double in both places and keep the name so the rest of each routine is left alone. That only holds if nothing later calls command members on PrehitCMD, such as GetText or ID. I still need to check every use of PrehitCMD in both routines. Any such call would have to become a plain numeric use.

For the alignment, ClsWritePCDCommandsFromCSVFeature now exposes SchreibeVWAusrichtung as a ClsWriteAlignment. So the shared class is the one to construct from curCSVFeature, not a second VW-only type. That keeps the alignment IDs and the cursor behaviour the same as in the other writers. In the Schreibe_Suchlauf1_VariableSL1 catch block, I qualify GenericExeptionMessage with ClsWriteFeaturesToPP, since it is no longer in scope bare. The other two routines keep their own error handling. A test should write a feature with a search run and check that the prehit value is read without error, including when no prehit command exists before the cursor. It should also check that the alignment block is still produced.